Costing an exit by average (CosteoSalidaPromedio) gives wrong results. The exit's cost does not match the entry layers it consumes, and the remaining stock on the layers and exit rows comes out wrong. When one folio has several exit lines, the second line does not keep drawing from the same layer. Entries with no expiry date also fail, because the default date cannot be converted. The goal is that an exit is costed against the entry layers oldest first. It should record the correct amounts taken from each layer, with an 1800-01-01 expiry when none is set.

CosteoSalidaPromedio walks the entry layers in rowEntradas. For each one it opens rstSalidas, the exit rows of the folio, and loops over them. It works out cCantidadImputada, adds its share of cost into cCostoPEPS, records the capa, and then updates tblCostos for the exit movement. Any movement whose EXI_ART drops to zero or below goes into rstExistencias.

The inner loop has several mistakes that together explain the wrong totals. It checks and reads EXI_ART from rowEntradas when it means the current exit row, so every exit line looks as large as the entry layer. When the exit is smaller than the layer, it sets cExistenciaEntrada to 0, which throws away the rest of the layer. The correct result is the layer minus what was taken. So with two exit lines of 3 and 2, the second one finds an empty layer instead of drawing the remaining 7. There is also no branch for an exit row whose existence is zero. Execution falls through to the cost line and the inserts with whatever cCantidadImputada the previous iteration left behind, so that amount is counted twice. I will add an else that simply continues.

The most subtle problem is that lNumMovtoEntrada is reused to hold the exit row's NUM_MOV before the tblCostos UPDATE. Within one layer, the next exit row then refers to the exit's number wherever it expects the entry's number, for example when it flags the entry as exhausted in rstExistencias. Rather than juggling one variable, I'll declare a separate lNumMovtoSalida. I'll use it for the exit UPDATE, the EXI_ART re-read, and the rstExistencias entry from that last check. lNumMovtoEntrada then stays the entry's number for the whole inner loop. The value pushed into rstExistencias after the exit update is the same as before, since the old variable already held the exit number by then. Only the earlier uses are fixed.

The expiry default is a separate bug. When FEC_CAD is missing or empty, sCaducidad becomes "18000101". That string then goes through Convert.ToDateTime, which I don't expect to parse a compact date like that. Using "1800-01-01" gives a string it can parse before GenerarFecha formats it for the engine. The same default appears in a second routine further down the file, with the same try/catch and length check. I'll change it there too so both paths behave alike.

I'm leaving the cost formula, cCosto / cCantidadImputadaSalida, as it is. I'm also leaving the branch where the exit covers the whole layer. It's worth a look later to confirm what happens to later exit rows once cExistenciaEntrada reaches zero, but that isn't part of this fix. The tests run against MariaDB through the ODBC DSN with bytManejadorBD 0, so the date literal has to work there.

A test should build two layers: E1 with 10 at 10 and no expiry, then E2 with 10 at 12 expiring 2025-01-31. One exit of 14 should then come out at 148. E2 should be the only row left in tblCostos, with 4 taken and 6 remaining. tblAdicionalCapas should hold an E1 row with 10 at 10 and expiry 1800-01-01, and an E2 row with 4 at 12 and its real date. A second test with exit lines of 3 and 2 should confirm that both lines come out of E1, which covers the subtraction fix and the separate exit variable.